In the per-table section of the non-fiscal print, an active coupon sale (IdSituacoesItens == 1) with no pre-sale reference name can break the listing or produce a nameless table entry. Sales without a NomeReferenciaPreVenda should be left out of the per-table list.

The mesaCupomF query filters sales by malote and by IdSituacoesItens == 1. It drops any NomeReferenciaPreVenda containing "BALCÃO" or "BALCAO", then takes the distinct names into lisMesa and loops over them. It never handles a null name. If the query runs in memory, calling Contains on a null reference throws. If it runs against the database, how a negated LIKE on NULL is treated depends on the provider, so a null could still slip into lisMesa. The foreach would then work on a null item, which probably fails or prints a blank line. I still need to check which provider backs db.CupomFiscalVenda.

The fix is to require NomeReferenciaPreVenda != null ahead of the two Contains checks inside the same Where. That ordering short-circuits in memory and translates cleanly to SQL. Checking for null inside the foreach would leave the in-memory Contains exposed. The BALCÃO counter below is a separate question. Whether nameless sales should count toward it needs a look, and this change does not decide it. A test should include one active sale with a null name and one real table name. The table name must appear in lisMesa, the null sale must not, and nothing should throw.